In the join flow, two local variables are named misleadingly. The value copied from join.RelayToken is called an endpoint, though it is a token handed to the website relay. The GamePresence object is called a connection, though the actual connection is the relay. Maintainers reading or changing the relay fallback can be misled. The names should say what the values are, with no change in behaviour.

After PlaceQuery.RegisterAsync returns a port, the code copies join.RelayToken into a local named relayEndpoint. It falls back to the website relay only when the port is zero and that value is non-null and non-empty, passing it to WebsiteConnection.OpenAsync. Inside the launched-game block, a GamePresence built from join.PresenceToken is stored in a local called connection, and it is disposed asynchronously in the finally block. Both names are wrong. The first value is a token, as the field it comes from and the nearby comment both say. The second is a presence object sitting next to a variable, relay, that really is a connection. A reader could easily mistake one for the other. I'm renaming them relayToken and presence.

This is purely a rename inside one method. I am not touching the port-zero condition, the progress text, or the dispose order. Every use of each variable has to be updated together: the null/length check, the OpenAsync argument, the construction, and the finally block. Otherwise the code won't compile, which is the main risk, and the compiler catches it. Both are locals, so nothing outside the method depends on the names. There is no new behaviour to test. Existing coverage of the relay fallback, if there is any, should pass unchanged. Any test should still pin down that a zero port with an empty token goes to the error path.